In the step-aside power-up movement, some local variables have names that mislead about what they hold. The value that tracks the nearest car found so far, which the search loop keeps shrinking, is named as if it were the sensor radius. The lateral sidestep term is named as if it were scratch data. Anyone tuning or debugging the homing behaviour has to reverse-engineer these. Please give them names that state their meaning, with no change in behaviour. Sibling movement controllers have the same kind of problem and should get the same cleanup.

In the target search, `cCarSensorRadius` starts at `m_extSensorRadius`. Each time an other car's `distance` is less than it, the code overwrites it with that distance, sets `m_carTarget`, and computes `m_chasingTarget` from whether it is within `m_intSensorRadius`. After the first hit, the value is no longer a sensor radius at all. It is the smallest distance seen so far, and the `c` prefix suggests a constant when the value actually changes. I'm renaming it to `nearestDistance`. That fits both roles: it starts as the outer radius, which serves as the ceiling, and then becomes the running minimum. Further down, in the homing branch, `tempOffset` is the signed half-road-width sidestep scaled by `m_distanceVsOffset`, so `sidestepOffset` describes it better than "temp".

I considered going further and restructuring the search, for example splitting out a helper that returns the nearest car. I'm not doing that. The point is readability with identical behaviour. A rename keeps the comparisons, the inverted `<=` test in `m_chasingTarget`, and the sum in `offsetDir` byte-for-byte equivalent, which makes the change easy to review. The other movement controllers get the same treatment. The follower's `a`/`b` become `initOffsetFactor`/`targetOffsetFactor`, the threefold `currentTimeParameter` becomes `orbitRadius` (it is a radius, not a time), and zigzag's `bestChange` becomes `bestPhase`.

The renamed identifiers are locals, so nothing outside each method should refer to them, though I'll grep to be sure. No serialized fields change, so existing prefabs and inspector data are unaffected. A test can pin down that, for a fixed arrangement of other cars, the same `m_carTarget` and `m_chasingTarget` are chosen as before. That should include a target exactly at `m_intSensorRadius`, which must not count as chasing, and it should check that the computed `offsetDir` is unchanged.